Browser clients on another origin cannot use the upload service. Before any cross-origin call to GetCapabilities, ImportLayer, GetUserPermissionsForLayer or GetStorageStatus, the browser sends an OPTIONS preflight. The service has an operation meant to answer each of these preflights, but real preflight requests never reach them, so no CORS headers come back and the browser blocks the actual call. Every one of these routes should answer an OPTIONS request with the CORS headers, including Access-Control-Allow-Origin set to "*", so that web front ends on other hosts can upload layers and query the service.

The service contract pairs each public route with a companion operation, such as GetCapabilitiesOptions, ImportLayerOptions, GetUserPermissionsForLayerOptions and GetStorageStatusOptions. Each companion has the same UriTemplate and is declared with WebInvoke(Method = "Options"). The intent is that these operations answer the browser's preflight and supply the CORS headers. A browser, however, sends the method token as "OPTIONS" in upper case. HTTP method names are case-sensitive, and WCF's web dispatch probably compares the incoming verb to the declared Method string exactly. So "Options" never matches, the preflight falls through to a method-not-allowed style response, and the CORS headers are never produced.

The smallest correct fix is to declare the method as "OPTIONS" on all four companion operations. Their names, UriTemplates and response formats stay as they are, so the implementing class and any code that adds the headers should not need to change. I could instead remove these per-operation handlers and answer every OPTIONS request in a single message inspector or endpoint behavior. That would be a bigger structural change, though, and the contract is clearly built around explicit per-route companions. Keeping that pattern and fixing the verb is less risky. I still need to look over the rest of the contract for any other operation declared with a mixed-case method, because the same mismatch would hit it too.

ImportLayer's companion carries the full query-string UriTemplate, so the preflight URL can include those parameters and still match. That is worth covering in a test. The test should send a raw OPTIONS request to each of the four routes, with ImportLayer built with its query parameters, and check that every response carries Access-Control-Allow-Origin equal to "*". That proves both that the verb now dispatches and that the header actually reaches the client.